The project's files refer to the shared utility library under different namespaces. Some use com.beltelor.LORVARELLib and some use com.tinylabproductions.TLPLib, so the code doesn't build consistently. Every file should import the library under one namespace, com.beltelor.TLPLib, so the project compiles.

This screen script imports Concurrent, Data, Extensions, Functional and Logger from com.beltelor.LORVARELLib. It also names that namespace in full in two places: the Val alias for PrefValue.Val<float>, and the type of the completed field, PrefValue.Val<bool>. Other files in the project either already use com.beltelor.TLPLib or are moving to it from com.beltelor.LORVARELLib or com.tinylabproductions.TLPLib. So this file has to point at the same namespace, or its using directives won't resolve once the library lives under com.beltelor.TLPLib. The game's own com.beltelor.LORVARELGame imports are a separate namespace and stay as they are.

I'm renaming the namespace prefix in place rather than adding aliases or a compatibility shim, because the rest of the codebase is moving to the same name. Fully qualified uses are the easy ones to miss, so I'll check the alias and the field type explicitly, not just the using lines. The rest of the file can stay as is. The test is simply that the project compiles with no reference left to LORVARELLib or tinylabproductions.